When a spreadsheet's shared-strings table contains empty entries, the text we pull from cells comes out wrong. Cells refer to shared strings by position, but the sampled shared-strings list drops any empty item, so every later index points at the wrong string. The result is cell text that is shifted or mismatched, which hurts classification and search on the extracted content. Empty shared-string items need to keep their place in the sample so that cell references resolve to the right text, while the existing caps on element count and kept text stay as they are.

The sampling routine streams a zip part with XmlReader, finds each element with the requested name via ReadToFollowing, materialises it with XNode.ReadFrom, and skips it when its Value is empty. It then also consumes adjacent siblings in an inner loop under the same rule. That rule suits most element names, where an empty node carries nothing useful. For shared strings it breaks things. An si element's meaning comes from where it sits in the list, because cells refer to it by index, and dropping an empty si shifts every later entry down by one.

The narrowest fix is to keep empty nodes when the element name is "si", in both the outer loop and the adjacent-sibling loop, since both share the skip logic. I would not add them to the count or to kept. Count limits meaningful text, and an empty si adds no length to the 1 MiB check, so leaving both untouched keeps the existing caps for non-empty items. A workbook full of empty strings can make the sample hold more si nodes than count, but each of those is tiny. Other element names keep their current skipping. I am hard-coding "si" rather than adding a parameter. The doc comment needs a note on this exception.

Whatever resolves cell indexes against this sample probably indexes the si children directly, which should now line up. It still needs a look to confirm it does not assume every entry has text. A test should build a sharedStrings part containing an empty si between non-empty ones, as both the first match and an adjacent sibling. It should check that a cell pointing past the empty entry resolves to the right text, and that count still limits only the non-empty items.